The RIPE stored-sample coordinate apply step no longer lines up with the shared hop-geo code it relies on. The operator log messages for "refine started" and "completed" are now reached differently, and the constrained position result exposes its radius under another name. The step should build again and keep its behaviour: the same log lines when a logger is given, none when it is null, and the same coordinates and radius on the hop.

Today the apply step logs the start of a RIPE refine with a null-conditional extension call, `logger?.RipeRefineStarted(hop.HopIp)`. It logs completion with `logger.Completed(...)` inside a guard that already checks the status is `ResolvedRipeLookingGlass` and that `logger is not null`. It copies `constrained.Value.GeoRadiusKm` onto `hop.GeoRadiusKm`. The operator log helpers now seem to be plain static methods that take the logger as their first argument rather than extension methods, and the constrained result seems to name its radius `RadiusKm`. I'll call the helpers on their static log class and pass the logger in explicitly.

A static call can't use `?.` the way an extension call can. So the start message needs an explicit `logger is not null` check to keep a null logger a no-op. The completion call already sits inside such a guard, so only the call form changes there. The hop keeps its `GeoRadiusKm` property, and only the source property name changes. Other callers of these helpers probably need the same update, and that still needs a look. A test should check three things: the start message is written when a logger is passed, nothing breaks when it is null, and the hop's radius equals the constrained result's radius after apply.